Flattening between two meshes gives wrong results when the meshes contain quad faces. Only part of each quad seems to be covered, so points on the rest of the face map badly. Quad-faced meshes should work as well as triangulated ones.

Right now, after checking that meshFrom and meshTo match in size, the setup sizes tab_TrianglesFrom, tab_TrianglesTo and the normal arrays from meshTo.Faces.Count. It then builds one Triangle3d and one normal per face. The loop body still needs a look, but it probably takes only corners A, B and C. For a quad that drops corner D and half the surface, which explains the bad mapping there. I'll triangulate both meshes before those arrays are sized. Each quad becomes A-B-C in place, and A-C-D is appended as a new face. I loop only up to the original face count so the faces I append are not visited again. After that I recompute the face normals so they match the new faces. The arrays then follow the grown Faces.Count without any other change.

The To and From triangles stay paired only if both meshes have quads at the same indices. The appended halves then land at matching positions in both meshes. Splitting along the same diagonal keeps their corners matched too. The size check runs before the split, so it does not cover this. This mutates the meshes the caller passes in, so callers need checking. A test should flatten a quad mesh and confirm that a point near corner D maps correctly. It should also check that face counts grow by one per quad.